The inheritance-tax calculation is cluttered with explicit decimal casts on values that are probably already decimal. Examples are the acquisition amount passed to the tariff lookup and the inheritance-quota numerator and denominator used to scale debts. These casts add noise, suggest a type mismatch that may not exist, and make the arithmetic harder to read. The casts should go. Every computed amount, tax rate, rounding and quota share must stay exactly as it is now.

Right now the tax step casts ErwerbFuerMindestansatzNachPersoenlichemFB16 to decimal twice before calling ErmittleSteuersatzNachTabelle: once with the acquirer's StKl and once with Steuerklasse.I for the §19a adjustment. The same field is used without a cast in the truncation to hundreds just above the first call, and in the Math.Floor product that computes SteuerStklasseIMindestansatz. That suggests the property is already decimal and the cast does nothing. In the debt-share code, ErbquoteZaehler and ErbquoteNenner are cast to decimal before the multiply and divide. I'll drop those casts as well, but first I need to confirm the properties are decimal. If they are still double or int, removing the casts either fails to compile or quietly changes the arithmetic, so that has to be checked or made so. I would rather make the types right than keep the casts, because the casts hide what the values really are.

The edge cases do not change. A zero denominator still throws DivideByZeroException under decimal division. Math.Ceiling still rounds negative values toward zero. The order of evaluation is the same: the product is formed before the division. Tests should pin down the quota examples the comments give: 10,001 at 1/3 becomes 3,334, and 9,000 at 2/7 becomes 2,572. They should also check that the tariff rate returned for a given acquisition amount and tax class, including the Steuerklasse I case, matches what it was before.